Building the customer overlay analysis rows for a batch of ingredients fails with a null reference exception in two situations. One is when an ingredient has no entry at all in the overlay values lookup. The other is when a nutrient's display formatter has no weight base unit. A single such ingredient or nutrient aborts the whole batch instead of being handled like the empty case.

Each builder should treat a missing entry the same as an empty one. A missing weight base unit should leave the unit description empty rather than crash, so the analysis still renders.

This file has three row builders for customer ingredient overlays. Each starts by looking up the ingredient's overlay list with `overlayAnalysisValuesByIngredient.GetValueForKey(ingredientId)`. The first two then do `if (!valuesForIngredient.Any()) continue;`, meaning an ingredient with no overlays produces no rows. The third does not skip at all; it goes on to build one row per requested nutrient. For every nutrient row, all three set `WeightBaseUnitDescription` from `nutrientDisplayFormatter.WeightBaseUnit.DescriptionOrNoDescription`.

Both failures come from assuming more than the data promises. `GetValueForKey` probably returns null for a key that is not present, rather than an empty list. The companion site builder's comment says a missing nutrient "gives null here", which supports that, though I still want to confirm it in the helper itself. If it does, an ingredient that was requested but never got an overlay entry throws on `.Any()` in the first two builders. In the third it throws wherever the list is first iterated. Separately, `WeightBaseUnit` on a formatter can evidently be null, and dereferencing it for `DescriptionOrNoDescription` throws. `DescriptionOrNoDescription` covers a unit whose description is missing, but not the unit itself being missing.

I could change `GetValueForKey` to hand back an empty list. But it is a shared helper, other callers may rely on null meaning "absent", and its generic form may not know how to build an empty value. Keeping the guards local is smaller and easier to reason about. The guard should follow each builder's own rule. In the first two, an ingredient without overlays already produces no rows, so `valuesForIngredient == null || !valuesForIngredient.Any()` extends the existing skip without changing its meaning. The third builder deliberately keeps such ingredients, so there I coalesce the lookup to an empty list. It then still produces its one-row-per-nutrient output with no customer values. For the unit, `WeightBaseUnit?.DescriptionOrNoDescription` leaves the description null. I prefer that to inventing placeholder text here, since any placeholder is a display decision for the consumer to make.

Some edge cases stay as they are. The third builder reads `NumberOfDecimals` through `nutrientDisplayFormatters.GetValueForKey(nutrientId)` and dereferences the result, so a nutrient with no formatter at all still throws. That is a different problem and not part of this task. In the third builder, `valuesPerCustomerKv?.ForEach` already tolerates a nutrient with no customer values. In the second, `valuesPerCustomerKv` is already null-checked before use. So those paths need nothing new. Whatever renders `WeightBaseUnitDescription` should be checked to make sure it copes with null, because the value never held null before.

The site overlay builder in the sibling file has the same two shapes. It also has a third: `siteValuesForNutrient.ForEach` on a null per-nutrient lookup. It should get matching treatment in the same change, meaning a coalesced ingredient list, a null-conditional `WeightBaseUnit`, and a null-conditional `ForEach`. Its comments should be updated to describe the new behaviour, so the customer and site paths stay consistent.

Tests should cover four cases. First, a requested ingredient absent from the lookup produces no rows in the first two builders and does not throw. Second, the same absent ingredient in the third builder produces one row per requested nutrient with no customer values. Third, a formatter whose `WeightBaseUnit` is null yields rows with a null `WeightBaseUnitDescription` and otherwise normal values. Fourth, an ingredient with an empty but non-null list still behaves exactly as before in all three builders.